Several test classes each carry their own routine for getting the game past its intro and sign-in prompt, and for picking a menu option with the d-pad. The copies have drifted: each decides differently when start-up is finished and when a menu is ready for input. This test class has its own versions of both, one of which spots the start-up load by reflecting on the loading screen's private type. I want this class to reach the main menu and choose options the same way as the other test classes, answering a sign-in prompt as a guest.

Here AtMainMenu starts the game and loops with Until for up to 1500 steps. It taps Space on the intro and Escape on any message box. It is done when the state is Menu, or when the loading screen's private `lssc_` context exists and is not the `LSIntroStateContext` type, and no box is open and nothing is loading. Choose asserts the label exists, taps Escape on a box, steps down with D2 until `selectedItem_` matches and `loading_` is false, then taps Space. The other test classes have copies of the same logic that already differ: ProgressTests keeps its own `selected_`/`loading_` FieldInfos, CoopSurvivalTests its own `selected_`, and each keeps its own start-up wait.

The shared driver will get PastTheStart, Select and Choose. PastTheStart spots the start-up load as Loading with an empty LevelName, which is sturdier than matching a type name. AtMainMenu then calls PastTheStart and keeps setting LevelNone, Single and Menu as before.

Choose is the subtle part. The shared Choose does not dismiss message boxes, but this class's callers expect a sign-in prompt to be answered as a guest. So I keep a short loop first that taps Escape until no box is visible, bounded at 300, and then hand off to GameDriver.Choose. A prompt that appears only after the selection has started would no longer be dismissed. I need to check that the prompts here show up on the previous confirm, before the next Choose runs.

I should also check that Until/Tap and FramesUntil/Press advance frames the same way. If they do not, the step bounds mean something different. The tests in this class should still pass unchanged: menu flows reached through Choose, including any that raise a sign-in prompt.